The GUI page that handles communication results no longer builds against the current runtime library. It imports CommJob as if it were a namespace, though it is a type. It also compares job results and sets variable status using enum member names that JobTypes and InstanceDataStatusTypes no longer offer. The page should compile again and keep doing its job: react to save, lock and device-detail results, stamp ExportTime and BackupSource before writing backups and documentation, and detect device details that have not been loaded. Other GUI pages in the suite have the same breakage and need the same treatment.

The page's result handler dispatches on res.JobType by comparing it to JobTypes member names turned into strings. Today it checks SaveDevice or SaveRetain to run the pending backup or documentation export. It checks CmdLockInstrument for the lock result and UploadDeviceData for the device-detail upload. In the export branches it writes ExportTime as a UTC OLE Automation date and sets BackupSource to "DTM", marking both with the ReadOnly status. Further down, a Status of None on the first entry of colA is read as "details never loaded". None of these member names compiles against the current enums. The using directive for ZALVAREN.EddDtmSuite.Runtime.CommJob also fails, because CommJob is a type and a plain using only accepts a namespace. A using static directive is the form that imports a type's nested members.

The cause is the same across the suite. The other GUI pages reference names such as LockFlash, UnlockFlash, Valid, ValidCachedData, Offline, DeviceSpecificMethod and ReadDynValues, and they break the same way. So I treat this as one sweep: switch the type imports to using static, and map each stale member onto the names the enums now define.

The mapping I settle on is as follows. SaveDevice and SaveRetain both go to uploadGui, CmdLockInstrument to lockingP3, and UploadDeviceData to deviceDetails. ReadOnly goes to allDataLoaded and None to defaultData. This matches what the other pages get: Valid and ValidCachedData also become allDataLoaded, and Offline becomes defaultData. I prefer this to reintroducing the old names as aliases in the enums. The job type is compared as a string produced by ToString(), so the string has to match whatever the service layer puts into CommServiceResult.JobType. An alias would not change the string the comparison produces. Using the members the service already emits is the only way the branches actually fire.

Some of this mapping needs care rather than a blind rename. The save check ends up comparing against uploadGui on both sides of the OR, so it collapses into a single condition. The code no longer tells apart the two save kinds it used to distinguish. I should check which job types the service now sends after a device save and after a retain save, and whether both really come back as uploadGui. The lock branch has the same question, and the sibling pages have a similar doubled comparison for LockFlash and UnlockFlash. The status mapping also needs a look. The comments still say the export variables are marked ReadOnly "so the backup carries it as a fixed value", and that None means "noch nicht geladen". Whether allDataLoaded gives BackupCreator the same fixed-value treatment, and whether defaultData really marks unloaded details, is something I need to confirm in the enum definitions and in BackupCreator. The stale comments should then be updated to match.

Several edge cases ride on this. The export branches still only touch ExportTime and BackupSource when GetVariable returns non-null. In the device-detail check, an empty colA still leaves loadDeviceDetails true. The lock branch keeps its info box when locking fails. The sibling pages change alongside: the ProTrac vapor pages now dispatch on vaporCalculate, dataCollect and dynamicValues, so I have to keep those consistent with what the service sends.

A test should pin down the dispatch. A CommServiceResult whose JobType is the uploadGui string, with Success 1, must run the pending backup or documentation step. It must stamp ExportTime and BackupSource with the expected status. Results with the lockingP3 and deviceDetails strings must reach their own branches. For the detail check, a first entry with status defaultData must keep loadDeviceDetails true, and any other status must set it false. The test should also cover the case where the save job type the service actually emits differs from the one the handler checks.